Once a rental detail item document is deactivated, it can't be activated again: setting its active flag by id returns not-found for inactive records. Deactivated records of the current company need to be reactivatable by id, while other companies' records stay unreachable.

SetActiveById currently loads the record through GetById. Its comment says that lookup throws not-found unless the record is both active and belongs to the current company. That makes the method one-way: once I pass active = false, any later call with active = true fails the lookup and never reaches Active. The cause is the active filter inside the lookup, not the write.

I don't want to loosen GetById itself, because other callers probably rely on it hiding inactive records. Instead I'll query directly with GetFilteredAsync, matching on Id and Eid == _global.Eid. I take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing matches. That keeps the company scoping and the not-found behaviour, but drops the active check. Deactivating an already inactive record now also succeeds, which seems harmless.

Tests should cover reactivating an inactive record, not-found for an id belonging to another Eid, and not-found for a missing id.